The list action service disagrees with itself in several places. Schema repair re-validates against a pile of plan-time state: the file fingerprint, token and flow identities, and a column snapshot. It should instead be authorised against the definition the user actually confirmed. It should be limited to the list's own table, and it should respect program access inside the transaction.

Native list operations (map, notify, groups, recipients) carry a large inline body that duplicates the shared native handler and fails on null panels.

The pre-deletion settlement check should bind ids consistently.

Right now the schema-apply callback rebuilds a lot of the plan's identity inside the transaction. It re-fingerprints the merged menu.xml and compares that against `work.SourceHash`. It compares print and delete definitions against `work.Source`. It requires a primary key that names a field. It diffs sorted table fields, and it checks tokens, revisions, flow and schema references, input steps, consents and a column snapshot from `ExistingColumnsAsync`. The callback's fourth parameter is named `database`, which shadows the outer `database`. That column query then runs on `ct` rather than on the token the callback receives, which looks wrong. Much of this duplicates what the pending flow already guarantees before the callback is reached, and it compares against `work` rather than `pending.Definition`, which is what was confirmed.

I will narrow the in-transaction check to what matters at that point. The live definition must be the same source as `pending.Definition`, judged by `NavigationCatalog.SameSource`, and its print and delete definitions must still match, or the callback throws 409 `menu_source_changed`. The table the callback is asked to touch must be the list's own table, compared ignoring case, or it throws 409 `menu_schema_scope`. After that it reads the licence status with the callback's token and calls `SourceFormProgramAccess.Require` for the module and that table. I will name the parameters `table` and `token` so nothing shadows the outer names. I am not keeping the column-snapshot comparison, because the scope and definition checks already tie the work to the confirmed plan.

The native operation lambda is the other large block. It has two fingerprint checks for map, where the first is a weaker copy of the second. For the recipients operations it also declares `EditSession? gateway = null` and then calls a method on it, which can only fail with a null reference for that edit dialog. A `NativeAsync` method already carries this logic; it lives in its own file and is being updated alongside this one. I will delegate to it and pass a `requireCurrent` closure. For operations other than map that closure returns immediately. For map it re-checks the fingerprint and both definitions and throws 409 `native_list_source_changed`. `NativeAsync` calls the closure again after its database round trips. I will also default `request.Panels` to an empty dictionary instead of passing null through. The now-unused `timestampedConversion` local goes away.

In the deletion guard, `Placeholders` becomes a local function that binds ids into the shared `parameters` dictionary through `SettlementParameters`. That way every id ends up as a parameter rather than text. I will add `LockMovements` as a wrapper over `RequireNoDetachedCorrectionAsync`, so a detached correction of a basis document can abort deletion; where it is called from still needs a look. `ParseId` is renamed to `ParseHandle` at every call site, and the helper's definition has to follow.

Other pieces need to move with this. `NativeAsync` takes `NativeListRequest`, `SourceGroupsService` and `FormSessionScope`, so the request type passed here, the `groups` field and the actor argument must line up. That file also switches to `configuration` and `browsers`, which have to exist as members. The script-staging path gets its own licence and source-hash check, so its wording should stay consistent with this one.

Tests should cover the following. Schema apply returns 409 `menu_source_changed` when the menu definition or its print or delete definition changes after confirmation. It returns 409 `menu_schema_scope` for a different table and accepts a case-only difference in the table name. A map operation with an edited source file returns `native_list_source_changed`, while non-map operations skip that check. A request with null panels completes. The deletion guard still blocks an order linked to an active final invoice, with ids bound as parameters.